Projectiles with the annoying flight effect hardly ever weave side to side. The direction is meant to flip once the sideways drift reaches waveHeight, but at normal frame rates it almost never does, so the effect is barely noticeable. It should oscillate regardless of frame rate.

In Apply, Current is set each frame to plus or minus Time.deltaTime times oscillationSpeed. That is a single frame's step. The GoingUp flag flips only when Current passes waveHeight, or drops below -waveHeight when going the other way. A per-frame step like that is tiny at normal frame rates, so the threshold is rarely crossed and the projectile keeps pushing one way along the cross vector. The comparison has to be against something that builds up over frames.

I keep a running total in sine, adding Current to it each frame, and test sine against waveHeight in both branches instead of Current. I probably need to declare sine as a float field next to Current and check what value it starts from. Raising oscillationSpeed or shrinking waveHeight would only hide the frame-rate dependence, not remove it. The vertical speed is still restored from y as before. A test should drive Apply over many frames and check that GoingUp alternates and that sine stays near ±waveHeight.